The mail-only app opens its main window with no licence gate at all. At startup it should ask about the licence. It should quit if the user cancels. If the key is wrong or the trial has run out, it should say so and quit. It should carry on only with a valid licence or a trial still in date.

Right now Form1_Load goes straight to LoadSize and the rest of the window setup, so nothing stands between launch and the full app. The licence dialog and LisenceCheck are available; the tests call LisenceCheck on frmMailOnly and read back a result plus an out flag for the day error. It just isn't called at startup. I put the call first in Form1_Load, before LoadSize, so nothing else is set up for a run that is about to end. That needs the KHRegistory using for LisenceResultType. I use Environment.Exit(0) rather than Close, probably because closing a form from inside its own Load is awkward.

Cancel exits silently. For the other outcomes I only act on the result and the flag. A wrong key gets "ライセンスキーが正しくありません。" and the app exits, whatever the day flag says. A trial with the day error set gets "試用期間が終了しました。" and the app exits. Every other result carries on. The tests should pin down two things. First, choosing trial leaves the main window visible with its menus. Second, LisenceCheck reports cancel, trial, expired trial and wrong key distinctly, against a per-test registry key.